The reel mediator no longer builds against the project's current code, and that blocks the headless xUnit test suite, which loads every slot root and mediates all its views. It still imports a namespace it does not use. It calls the reel view's stop method in a form that no longer matches. It also pans the reel-stop sounds by calling the remap helper on an integer reel index. It should compile again with unchanged behaviour: the no-win matrix is still applied and the reels still stop, and each reel's stop sound still pans from left to right across the five reels.

In the no-win path the mediator sets the view's matrix from MatrixModel.NoWinMatrices for the current GameModel.GameId and then calls _view.StopReel() with no arguments. The view's StopReel now probably takes one parameter. This call site has nothing to hand it, so I will pass null. I still need to check that the view treats null as "nothing extra to do" and does not dereference it. Otherwise this path would throw inside the try block and only be logged.

The reel-stop handler builds SoundDto objects whose Pan comes from reelId.Remap(0f, 4f, -1f, 1f). reelId is an int, and Remap is probably an extension on float. C# applies no implicit numeric conversion to an extension method's receiver, so the call does not resolve. I could add an int overload of Remap to the helpers. Casting at the call site is narrower, though, and keeps the helper to a single float signature. So I will write ((float)reelId).Remap(...) in all three places: the normal stop sound, the special-symbol stop sound, and the scatter sound on reel 4 during bonus-in-bonus states. The cast is exact for small indices, so reels 0 to 4 still map to pan -1 to 1.

I will also drop the unused using for Assets.Scripts._Services.Root, since nothing here needs it. The context test that builds every SlotRoot variant with ReelUI and its mediator should pin this down, by checking that binding and mediation succeed. A spin through the channel test would exercise the reel-stop path. Any other callers of StopReel or int-receiver Remap probably need the same treatment and still need a look.